When vba_upsert_module is called with a name that needs sanitising, such as "Outils compta", it fails to find the existing "Outils_compta" and treats it as a new module. It should rewrite that module in place and not add a duplicate, and undo should restore the old code without changing the component count.

Right now the upsert calls VbaProjectAccess.FindComponent with the raw name the caller sends. SanitizeName is only applied later, inside the creation branch, to name the new component. So when the caller sends "Outils compta" and the project already holds "Outils_compta", the lookup misses. A new component is added and then renamed to the sanitised name. That rename can fail or diverge, and the upsert would probably go on with a component holding the default name.

The fix is to sanitise once, before the lookup, and use the same sanName both for FindComponent and for the rename when creating. That way lookup and creation agree on one identity. I prefer this to adding a fallback second lookup, since that would keep two paths that could drift apart.

The test should check four things. The reply's name is "Outils_compta". Reading "Outils_compta" returns the new code. The component count is unchanged after the rewrite and again after Undo. Undo restores the original code.